The transaction form has nowhere to show a card surcharge fee. When a surcharge applies, the clerk should see the fee (read-only) and a way to override it, with nothing shown otherwise. The surcharge logic also needs to know whether a stored token is being charged.

The form's transaction group already shows the order total, order amount, vision amount and total health care amount, but nothing for a surcharge. The surcharge logic, whose class name is spelled unclearly as Surchage, needs three controls to push its state into: a label, a read-only text box for the fee, and a link for overriding it. I will create them as fields that start hidden, so they exist from construction and the surcharge code can safely set their text and visibility without checking for null. They stay invisible until a surcharge actually applies. Where they sit in GrpTrans or another container still needs a look, because they will not show until they are added to the layout.

The surcharge code runs in the same assembly but does not subclass the form, so it cannot read m_bUseToken while that field is only protected. Making it protected internal widens access to the assembly alone. That is less than making it public, and it avoids adding a wrapper property only for this one caller. Whether paying with a token changes when a surcharge applies is probably what the surcharge code checks, and I still need to confirm that in that code.

Tests should check that all three controls start hidden, that the fee box rejects edits, and that the controls stay hidden for a transaction with no surcharge. They should also check that the surcharge logic sees the correct m_bUseToken value for both token and non-token payments.